Saving an analysis result or generating a report (single or batch) fails with an exception when the program's install directory can't be written. The record of saves and reports is only a side log. A record that can't be written should be skipped, and the actual save or report should still complete.

Right now `SaveRecord` builds a tab-joined line from the time, sender app, project, item, source, target and kind. It then calls `File.AppendAllText` on `RecordFilePath` with no guard. That path sits in the program directory. When the program is installed somewhere read-only, or the directory is missing, the append throws. The exception probably travels up into the save and report paths, so a log entry ends up aborting the user's real work.

I'll wrap only the append in a try/catch that swallows the error, and leave a short comment saying why. I could check that the directory exists or is writable first, but that still leaves room for access or I/O errors, so catching at the write is simpler and complete. The summary comment should say the record is written only when it can be.

A test should point `RecordFilePath` at a temp folder and save once, then point it into a nonexistent subfolder and save again. It should assert that the second call doesn't throw and that the file holds exactly one line ending with the expected fields. Afterwards it restores the original path.